Code elsewhere in the library refers to enum names that don't exist yet, such as SingType.Pole/Cero, ComplexTarget.ComplexModule/Modul, VariableMain.Frequency/x/Null and EAngleType.DegreeAngle/RadianAngle, so it doesn't compile. Those names should work as synonyms without changing any existing value. A "relative" error kind and a "null" angle type are also needed.

Right now the enums in this file only expose their original member names. For example, SingType has Polo and Zero, ComplexTarget has Real, Imaginary, [Module] and Phase, and EAngleType has only Radians and Degree. Callers that spell these in English or with a prefix cannot resolve them. I don't want to rename the existing members, because that would break every current caller. Instead I'll add alias members that are assigned from the existing ones, such as Pole = Polo, Cero = Zero and Frequency = Real. An alias has the same integer as its target, so stored values, comparisons and Select Case branches keep behaving as they do now.

The truly new members, Relative and EAngleType.Null, go after the original members of their enums. That way they take the next value and shift nothing before them. One edge case is that ToString on a value with several names may return any of them, so nothing should depend on the name text. This is part of a wider compatibility effort that probably also needs checking, including the extra Singularity constructors and the now-optional BlnBetween360. A test should check that each alias equals its target, and that Radians and Degree keep their values once Null is added.